The taxpayer header row on the foreign registration report has the wrong values in it. The name cell shows the taxpayer code, and the identification-number cell is blank. That cell also spans two columns, so the row overflows its six-column grid. The name and identification number need to appear under their correct labels, in a row that fits the grid.

The header grid is built as a `FlexGrid` of 1 by 6. Right now `nsrbm` goes under "纳税人" and `nsrmc` goes under "序号". The cell after "纳税人识别号" is empty and has a column span of 2. As the existing comment admits, six cells end up filling seven slots. So the values are in the wrong cells, and the span pushes the last cell off the grid. The simplest fix is to put `nsrmc` under "纳税人" and `nsrbm` under "纳税人识别号", give that cell a span of 1, and leave the "序号" value empty. That makes each label and value pair line up one to one across the six columns. I'm not widening the grid to seven columns, because that would change the report's layout.

The test reads header 2 of the document built by `ForeingRegeistReport().GetPrintDocument("610100", "某公司", …)`. It should check that row 0 holds "某公司", "610100" and "" at columns 1, 3 and 5, and that column 3 has a `ColumnSpan` of 1. I still need to confirm that `Header(doc, 2)` really is this taxpayer grid.